While a level or the lobby loads, the preloader should show trivia from the loaded config, but it never does. The preloader hides its trivia object at Start, before the config arrives. By the time trivia loading is asked for, the lookup finds nothing, so the trivia manager is never set and no trivia text appears. Trivia should load even though its object starts hidden. Separately, this file has to keep compiling now that the Team enum's Republic member is spelled in upper case elsewhere in the project.

LoadTrivia sets _loadingTrivia and then looks up the trivia object with GameObject.Find("Trivia"). If that returns an object, it takes the TriviaManager component from it. GameObject.Find only returns active objects. The preloader deactivates its trivia during Start, and the config that trivia needs arrives later. So when LoadTrivia runs, the object is inactive, Find returns null, and _triviaMgm is never set. The failure is silent: the null check simply skips the setup.

The fix is to search for the trivia in a way that includes inactive objects. The code already holds preloaderObj, and the trivia lives under it. I'll ask preloaderObj for its TriviaManager components with inactive children included, take the first one, and use its gameObject. This ties the lookup to the component the code actually uses, not to an object name, and it keeps the search inside the preloader instead of the whole scene. I could reactivate the trivia before the lookup, or stop the preloader from hiding it at Start. Either way, the preloader's show and hide timing would then depend on the order of config loading, which is the wrong place to fix a lookup. Keeping a reference in the inspector would also work, but it needs every scene setup to wire that field, and the preloader reference is already there. I'll leave a comment saying why inactive objects are included, so nobody turns it back into a Find.

Once the object is found, the rest of LoadTrivia keeps its current flow: it reads the TriviaManager from the object, and the null check stays in place. The lookup now indexes the first element of the returned array, so it assumes the preloader holds at least one TriviaManager. The startup scene builder creates the SceneMaster with the preloader and its trivia, so that should hold in the normal setup. It is still worth checking that no scene builds a preloader without trivia.

The other edits in this file are mechanical. The Team enum's member is being renamed to upper case, Team.REPUBLIC, probably to match other upper-case constants in the project. Every comparison here has to follow: the playOnSide default, getNextRoomIdx, the side activation that picks the Republic layer from Levels.RoomsRep, the choice of spawn point, the three places that set _loadingScene, and IsFinalRoom. None of these change behaviour. Each one that picks a room table still selects the RoomsRep tables for the Republic side and RoomsSep otherwise. I need to grep the rest of the project for remaining uses of the old spelling, since any leftover will break the build.

There is one edge I'm careful about. LoadTrivia is static and goes through _instance, so _instance.preloaderObj must be set before it is called. That matches how the other static entry points already use _instance. The preloader object itself may be inactive at this point, because other code calls SetActiveRecursively(false) on it. The inactive-inclusive search covers that case too.

A test should boot the start scene the way the lobby tests do: the SceneMaster with its preloader and trivia, the trivia hidden at Start, and the config loaded afterwards. It should then call the load path and assert that the TriviaManager is found and trivia shows during preloading. That would fail with a name-based Find. Room and lobby tests that run on the Republic side also cover the renamed comparisons, by checking the right spawn point and room sequence.